The additional half-A4 trade layouts do not pick up the right print formats. The check keys on the old half-page names and not on the current wholesale and retail half-A4 formats. Because of this, choosing one of those formats does not produce the intended half-A4 trade document. The check should recognise the six current half-A4 wholesale and retail formats.

Right now IsAdditionalHalfA4TradeFormat matches HalfPageCompact, HalfPageSplit, HalfPageStandard, HalfPageWide, HalfPageRetail and HalfPageClassic. That decides whether BuildAdditionalHalfA4TradeDocument is used. The rest of the print service and the settings service now use the HalfA4Wholesale* and HalfA4Retail* names. The retail inset check keys on HalfA4RetailClean, HalfA4RetailWellness and HalfA4RetailSavings. The retail invoice setting falls back to HalfA4RetailClean. So this predicate should list those three retail formats plus HalfA4WholesaleTradePro, HalfA4WholesaleGstPro and HalfA4WholesaleDispatch. Otherwise those formats probably never reach the additional half-A4 builder.

I am swapping the names in place rather than adding an alias layer, because the enum is being tidied up alongside this. The old HalfPage* members probably need to go or be mapped wherever saved settings still hold them; that still needs a look. I also need to check that IsHalfPageFormat, which now matches only A4PortraitHalfPageWholesale, does not overlap these six formats. Another check is that the format dispatch order routes each new format to this builder. A test should pin down that each of the six formats returns true and that, for example, GeneralTradeFullPage returns false.